The model class that represents a group or user row in a group's member list is misspelled as `GrouUserOfGroupItem`. The typo spreads to every place that builds these rows, which makes the code harder to read and search. It should be correctly spelled everywhere it is used.

Right now the group manage page fills its grid by building `GrouUserOfGroupItem` objects in two loops. One loop is over the groups, with "-" in the UPN column to mark a group row. The other loop is over the users. The user controller builds the same type when it scans the Users table. The class itself is declared in the model namespace and derives from `UserItem`. The missing "p" is just a typo, but it is part of the type name, so a search for "GroupUser" misses it and it looks wrong in every call.

I'm renaming the class and its constructor to `GroupUserOfGroupItem` and updating every construction site: the two on this page and the one in the controller. The constructor's parameters and field assignments don't change, so behaviour stays the same. The compiler catches any reference I miss. Markup, designer files or reflection that use the old name as a string would not be caught, so a project-wide search for the misspelling still needs a look. A build plus loading the page should show the same group and user rows as before.